The TCP server's background loops stop running when a subscriber's handler throws. This happens with the restart-listen handler and with the client receive-timeout handler. Once that happens, the listener is no longer renewed and idle clients are no longer dropped. Handler failures should be reported through the normal message broadcast, and the server should keep working. Broadcasting to all clients should also stop failing when clients connect or disconnect during the broadcast.

Today the listen/maintenance loop awaits the `OnSeverReStartListen` delegate and the `clientReceiveDataTimeOut` delegate with no guard. An exception from a subscriber propagates out of the loop. That skips the `CancelReConnect` check, the listener renewal and the disposal of idle clients. In the async void accept callback in the sibling file, nothing can catch it at all. I'm wrapping each awaited handler call in a try/catch that reports `ex.Message` via `risMsgBroadCast(ex.Message, true)`, which is the existing error channel. Execution then falls through to the existing logic. If a handler throws before it sets `CancelReConnect`, the flag stays false, so the default action runs: the listener is restarted or the timed-out clients are disposed. The `haveDisposed` recheck stays as it is. I'm not catching around the whole loop body, because then the follow-up action would still be skipped. I apply the same change in both files so the two listeners behave the same way.

`WriteToAllClients` enumerates `TcpClients` directly, so a concurrent add or remove can throw during enumeration. I take a snapshot with `ToArray()` under `lock (TcpClients)` and iterate the copy. This probably matches how other code locks that list, which still needs a check. The sends stay unawaited, and the summary comment has to say the list is now snapshotted under the lock. Tests should cover two cases: a throwing handler is followed by the listener restarting or idle clients being dropped, and broadcasting while clients connect does not throw.